Two sound problems. Music started through this path plays at full clip volume: it bypasses the listener volume and ignores the player's music volume setting. Also, each language switch leaves the old language's sound bundle object behind, so these objects pile up. Music should follow the setting, and only the current language's sounds should stay loaded.

The music branch builds an audio source with ignoreListenerVolume set to true and playOnAwake false, then calls Play without ever setting volume. The source therefore plays at its default level no matter what m_MusicVolume holds. I'll set the volume from m_MusicVolume before Play, scaled by half so this track sits lower than the raw setting. Since the listener volume is ignored, setting the source volume directly is the only lever available. I should still check whether a later change to m_MusicVolume updates this source, or whether it only takes effect the next time music starts.

For localization, each loaded bundle object is parented under this controller to survive scene loads, and m_bingoSounds is then simply overwritten. Before reassigning, I'll destroy the old one, but only if it is non-null and its parent is this transform, so nothing owned elsewhere is destroyed. A test should check that music volume tracks the setting, and that after two language switches only one SoundLocalization child remains.